Several identifiers in the main menu form of Rise of the Dark are misspelled. The settings label is `lb_bt_einstellugnen` and its click handler is `lb_bt_einstellugnen_Click`, the colour dialog is `menü_fabre`, and the form's resize handler is `rezise`. These typos show up wherever the controls are referenced, including the menu tests that look controls up by name. That makes the code harder to read and search. I'd like them spelled correctly everywhere: `lb_bt_einstellungen`, `menü_farbe` and `resize`. Menu behaviour, appearance and the visible texts should stay exactly as they are.

The designer file for the `main` form declares a Label `lb_bt_einstellugnen`. It sits in `group_menue`, has the text "Einstellungen", and is wired to `lb_bt_einstellugnen_Click`, `einstellungen_leave` and `einstellungen_move`. There is also a ColorDialog `menü_fabre` with `AnyColor` and `ShowHelp` set and `HelpRequest` bound to `color_help`. The form's `Resize` event points at a handler named `rezise`. All of these names are typos of "einstellungen", "farbe" and "resize". Nothing is functionally wrong. The goal is purely readability and making the names searchable.

A rename of a WinForms control has to touch several places at once. In the designer, that means the field declaration, the `new` in `InitializeComponent`, the comment header above each control's block, every property assignment, the `Controls.Add` on `group_menue`, and the event subscriptions. I also update the `Name` property string to "lb_bt_einstellungen". That string is what runtime lookups by name see, so it should match the field. The designer regenerates the comment header from the field name, so I keep that consistent too. I leave the visible `Text` "Einstellungen" unchanged.

Outside the designer, the code-behind refers to these members. `einstellungen_leave` and `einstellungen_move` set the label's ForeColor. `lb_bt_einstellugnen_Click` drives the colour dialog and recolours every menu and HUD text. `rezise` sizes `gamebox` to the form. Those references and method names must be renamed in step with the designer, or the project won't compile. While in that handler I also tidy the oddly spaced `menü_fabre. Color` on the highscore line. In the highscore click handler I correct the `showhighsore` call to `showhighscore`. That method's own definition probably needs renaming too, so I'll check where it is declared.

I considered a smaller approach: renaming only the fields and leaving the handler names alone. I decided against it. The click handler name embeds the control name, and leaving `lb_bt_einstellugnen_Click` would keep the typo visible and searchable. The designer's default naming convention also expects handler names to follow the control name. `resize` as a private method name on a Form does not collide with anything I know of on `Form`. The framework members are `Resize` (the event) and `OnResize`, and C# is case-sensitive, so this should compile cleanly. I'll confirm that nothing else in the project calls these members by their old names.

The tests look controls and methods up by string through reflection-style helpers: `form.Get<Label>("lb_bt_einstellugnen")`, `form.Call("lb_bt_einstellugnen_Click")` and `form.Get<ColorDialog>("menü_fabre")`. Those strings won't fail at compile time. They would fail at runtime if left stale, so every occurrence in the menu tests has to be updated to the new names. That includes the hover table, the settings flow, and the list of labels expected to turn blue. The `menü_farbe` name keeps the umlaut, so the file encoding stays the same as today.

The existing tests already pin the behaviour that matters. The settings label still reads "Einstellungen". Hovering it toggles yellow or red via the move and leave handlers. Clicking it opens the dialog on the current colour (Color.Red) and shows the "Hilfe" help box. On OK the chosen colour is applied to all listed labels, including the renamed one. Once those tests pass with the corrected names, the rename has left behaviour unchanged and no stale string references remain.